Live sessions in the portal misbehave in several ways. With EDF file playback, outputs start before the file's sampling rate is known. KARDI3 recordings reach the graph, recorder and server in nanovolts while everything else works in volts. A recording's planned length ignores that EDF files are written in whole records of 40 samples. While a new training runs, live classification keeps using the old result. The portal should always work with the correct rate, scale and length, and should hold classification until training is done.

Right now StartLive calls StartOutputs before Device.Start. EDF playback only opens its file inside Start, so any rate read before that moment is probably wrong. StartOutputs probably depends on Frequency, so I take Frequency from Device.RateEeg after Start and call StartOutputs only then. The live graph should also read the device's RateEeg directly, and the portal interface no longer needs to expose Frequency. In Train, TrainResult keeps its old value until Portal.Train returns. I set it to 0 first so that anything testing for a trained result pauses until the new value arrives.

In DeviceData, every block goes to LiveData, RecordBlock and the server exactly as it arrives. Raw Kardi3Device output is in nanovolts, so I multiply each channel by 1e-9 right at the entry point. That way all three consumers see volts, and I avoid fixing each one separately. RmsKardi3Device derives from Kardi3Device but already converts its EMG-band output itself. A plain type test on Kardi3Device would scale its data twice, so I exclude it with its own type test. Other devices pass through unchanged.

In StartRecord, _recordLeft is RecommendedRecordDuration times RateEeg, truncated to an int. EdfWriter only keeps whole 40-sample records, so I round the count up to the next multiple of 40. The file then holds at least the requested duration, with no partial record. Tests should cover several things. A nanovolt KARDI3 block should arrive in volts. RMS device data should be left alone. A duration times rate that is not a multiple of 40 should round up. Frequency should match the EDF file's rate once StartLive returns.